Two replay camera bugs need fixing. When switching to the spectator camera fails, the replay is left with no usable camera. It should fall back to the recorded camera, as the free camera toggle already does. Rapid cosmetics also blank out a player's skin or hat whenever no id is available for that category. A category that gets no id should keep the player's current look.

When ActivateNativeSpectator returns false, the spectator entry path has already reset _focusIndex, _ballHardLock and _softBallLock, and it returns false with no camera restored. The viewer is left with nothing sensible on screen. The free camera toggle already falls back to the recorded camera when activation fails, so I'll call EnterRecordedCamera before returning false here too. That keeps the two paths consistent, and I won't invent a separate fallback. Whether the free camera toggle reaches that fallback the same way still needs a quick look.

For rapid cosmetics, the call passes _rapidCosmeticsIncludeSkins and _rapidCosmeticsIncludeHats as the apply flags. An enabled category can still produce a null id, for example when nothing is cached. Applying that null clears the cosmetic. The flags should instead follow whether skinId and hatId are non-null. That covers a disabled category too, as long as its id stays null in that case, which I should confirm. Tests should check that a failed activation ends in the recorded camera, and that a null id never clears the existing skin or hat.